Loading Excel files has two problems. When a sheet has many columns with the same header name, the generated names stop being unique once enough copies pile up, so the header list can contain duplicates and later column mapping gets confused. Also, when reading headers or sheet data fails partway, the error is shown but the workbook connection is not reliably released, which can leave the file held open until the app closes. Header names must always come out unique, the names already produced for a few duplicates must stay the same, and the file must be released on every exit path.

Both ReadHeaders and exceldata build an OleDbConnection inside the try block and open it. Because the variable is declared there, neither the catch nor anything after it can reach it. When an exception is thrown after Open, the catch shows a MessageBox and returns null, and the connection is never released. The Jet or ACE provider then probably keeps the workbook locked, so the user cannot edit or reload it. I want the connection released on every path, the normal one included, without touching the body that reads the schema and rows.

To do that I declare con as null before the try in both methods, assign it where the connection is built today, and dispose it in a finally with a null-conditional call. A null check is needed because the failure can happen before the connection exists. I choose this over wrapping the body in a using block because the catch should keep its current behaviour of showing the error and returning null, and a finally leaves that alone. Disposing after a normal return is harmless, since the caller only gets back the header list or the DataTable.

The header naming in ReadHeaders is a chain of single if checks, each adding a suffix when the name is already present. The comment says this stacks only up to A_XXXXXX and that past that a duplicate can still be added. The fix is to make the last check a while loop that keeps adding "XXX" until the name is new. I choose this over a counter-based scheme because it keeps the names that existing files already produce, such as A, A_X and A_XX, exactly as they are. Anything that matches on those strings keeps working, and only the case that is currently broken changes. The comment needs updating to match.

A test should load a sheet whose header row repeats one name many times, more than the chain covers today, and check that every returned header is distinct. It should also check that the first few copies are still named A, A_X and A_XX. A second check is that after a read fails on a bad file, the file can be opened or replaced again.